The leaderboard ranking view can fail to find the right tab's entries on devices whose system language has unusual casing rules. Turkish is the classic case, where lower-casing an "I" does not give a plain ASCII "i". Selecting the Battle, Economy, Military or Kills tab should load the matching leaderboard no matter which locale the player's device uses.

In PlayerLevelRankingView, the tab handling looks up leaderboards.Leaderboard.LeaderboardEntries using a key built from the LeaderboardType enum name passed through ToString().ToLower(). ToLower uses the current culture. Under a Turkish locale, the uppercase "I" in BATTLE_RATING, MILITARY and KILLS becomes a dotless ı, so the key never matches the lower-case ASCII keys the comment describes, such as "player_battle". The dictionary indexer then throws instead of returning the leaderboard. ECONOMY has no "I", but I'll treat all four the same so the lookups stay consistent. ToLowerInvariant gives stable ASCII lower-casing whatever the device culture is, which is what a protocol key needs.

Another option is to build the dictionary with a case-insensitive comparer. That comparer would also have to be culture-invariant, and it would change how the data is parsed, which is more than this fix needs. Other places that build these keys from enum names probably have the same problem and still need a look. A test should set CurrentCulture to tr-TR, select each tab, and check that the correct entries are returned without a KeyNotFoundException.